The loopback addresses the agent uses for DNS are typed out as string literals in many places: the IPv4 loopback, the short IPv6 form `::1`, and the long IPv6 form. These literals are repeated across the DNS configuration code, the route and interface checks, and the client that decides whether an interface already points at the proxy. Because each check spells out its own copy, they can drift apart, and a typo in one copy would quietly change behaviour. We want one shared definition of these addresses used everywhere, and the agent's behaviour must stay exactly the same.

In this DNS class the literals appear in three places. One is where a single empty server entry is turned into the loopback for the interface's protocol: `::1` for IPv6 and "127.0.0.0" for IPv4. The other two are the conditions that decide whether an existing registry name-server hint may be overwritten. Those conditions pass when the hint intersects the listening addresses or contains the IPv4 loopback, `::1`, or "0:0:0:0:0:0:0:1". The same strings are repeated in the routes code and in the client's proxy-detection and logging code, and nothing ties the copies together. I'll put the three values in a small static class of string constants in the common DNS namespace, named for the IPv4, short IPv6 and long IPv6 forms, and import that namespace wherever the literals are used.

I'm choosing plain string constants instead of parsing into `IPAddress` and comparing with `IPAddress.IsLoopback`. Every comparison here is an ordinal string match against values read from the registry or from interface DNS lists. Switching to parsed addresses would change which inputs count as loopback, and that could change when user hints get overwritten. This is meant as a refactor, so each constant must hold exactly the text of the literal it replaces, including the existing IPv4 value "127.0.0.0". I'm not changing any values or any logic here.

The routes file and the client file need the same substitution. Other magic values in the client and the exception extensions, such as port 53, the exit codes and the address-status strings, are being moved to named values at the same time. A test should check that each constant equals its former literal. It should also check that a hint containing `::1` or the long IPv6 form is still overwritten, and that a hint pointing elsewhere is left alone.